Several tests build the song's SysEx table by hand: they copy the table, add rows and write it back. Each copy differs slightly. I want one shared, compact way for a test to give the song its SysEx commands, so the tests stay short and consistent.

Right now each test calls DisplayService.GetSysExTableCopy, creates SYSEXRow objects, sets ORDER, TRACK_NUMBER and CMD_STR, adds the rows and calls ChangeService.UpdateSysExTable. Two of the loops read the track with Substring(0, 1), which only handles single-digit tracks. ORDER is set in different ways: sometimes 0, sometimes the row count, and once the track number itself. I'll put a protected static helper in the test base class next to AddNote. It takes "track command" strings with 1-based tracks. The track is the text before the first space, so two-digit tracks also work. ORDER is the current row count, so rows keep the order the caller gives.

The one case that used the track as ORDER will now get sequential values. Its relative order is the same, so it should behave as before. The single-row cases used ORDER 0. The copied table is probably empty at that point, so Rows.Count gives 0 there too. I'll switch every caller to the helper. The existing tests for export, save/load, SysEx panel, reset and copy/paste should still pass unchanged.